The poison spread that fires when an enemy is killed takes its radius and target count from the killer's stack of the DLC2 TriggerEnemyDebuffs item, not from Toxicodendron Brine. Stacking Brine does nothing for the spread. It should scale with how many Brine the killer holds.

In TriggerPoisonSpread, the count comes from self.inventory.GetItemCountEffective(DLC2Content.Items.TriggerEnemyDebuffs), and the comment says so outright. A player who picks up many Brines but none of that DLC2 item gets a count of zero. That count feeds the radius and target count for the VineOrb split, so the spread probably becomes tiny or reaches no one. The fix is to read the count from ToxicodendronBrineDef, which is the item this change is meant to drive, and to reword the comment to match. I am not keeping the DLC2 count as a fallback or adding the two together, because the intent is that this item alone scales the effect.

Next I need to check the code that calls TriggerPoisonSpread. It is probably gated on the killer holding Brine, so the count should be at least one there. I should also look at whether any description or token text mentions the DLC2 item. A test should show that with k Brines and no TriggerEnemyDebuffs, the radius and target count follow k.